Several names in the device configuration code say the wrong thing or are misspelled, which makes it easy to misread. The routine that reads a port's 38-byte settings record is called "encode" even though it decodes. The multicast IP field is spelled "Molti". The status display routine is named "WireStatuas". Subnet comparison flags are called "Compare_flag", "check" and "broadcast", and "unknow" is used as a variable name. I want these renamed so each name matches what it holds or does, with no change to how the program behaves or to the files it exports.

The form code fills its panels from each discovered device. `WireStatuas(n)` shows the name, firmware and IP details for device n. It then ANDs the adapter's address and the device's address with their masks and sets `Compare_flag` to false if any byte differs. That flag decides whether the web, reboot, default, update, export and import buttons are enabled. `SetSerialTab` and `SetCANTab` call `SettingsEncode` with mode 0 or 1 to unpack one port's record into a `Device_Settings`, then copy fields such as `UdpMoltiIP` into the combo boxes. Nothing is broken at runtime. The problem is that the names mislead. The doc comment on `SettingsEncode` already says it "Decodes one port's 38-byte record", and another comment has to explain that a variable named `broadcast` is really the device's network address.

I am making these pure renames: `SettingsEncode` becomes `SettingsDecode`, `UdpMoltiIP` becomes `UdpMultiIP`, and `WireStatuas` becomes `ShowDeviceStatus`. In both places that compute the subnet comparison, the flag becomes `sameSubnet`. In the button handler, `broadcast` becomes `deviceNetwork`, `DevICE_NAME` becomes `deviceName` and `check` becomes `sameSubnet`, so the two subnet checks read the same way. In the export code, `unknow` becomes `unknown`. With the new name, the comment explaining `deviceNetwork` can be cut to one line. I am keeping the product string "Unknow" that the export writes into the XML. It is data rather than an identifier, and changing it would alter exported files, so it needs its own decision.

I considered keeping the old method name as a forwarding wrapper, or marking it obsolete, so existing callers keep working. This is application code, not a library with outside consumers, and every caller sits in the same project. A clean rename with all call sites updated leaves less clutter than an alias would. The same applies to the public struct field. I am not renaming the designer controls such as `text_NAME` or the `COMBOBOX_*` boxes, because those are probably bound by the form designer and renaming them is a larger, riskier job.

Everything that uses the changed names has to change with them. That means the two tab setup methods, the per-port loop in the export code, the decode routine itself, and the struct declaration. Doc comments that mention `SettingsEncode` also need updating: the one on `Device_Settings`, the notes on the serial and CAN update methods about layout and `can_start = 2`, the timeout-offset note, and the export comment about one-based port numbers. The summary on the device-selection method says `WireStatuas` must run before `SetCOMBOBOXPORT`, and it should use the new name. I still need to search the whole project for any other reference to the old names, since the compiler will catch code uses but not comments or strings.

The logic stays exactly as it is. The serial tab still formats the multicast IP without a null check, while the CAN tab checks `UdpMultiIP != null` first. The byte offsets, the mode argument, and `PORT.SelectedIndex` as the port index also stay as they are.

For testing, the main requirement is that the build succeeds and behavior is unchanged. Exporting a serial device and a CAN device should produce the same XML as before, including the `UDP_MULTICASTING_IP` value and the "Unknow" product text for unrecognized IDs. Selecting a device on the adapter's subnet should still enable the action buttons, and a device on another subnet should still leave them disabled.